The dispatch interface declaration for the graphical EQ control is hard to read and inconsistent. Many methods spell their DispId as a hex literal inside an `unchecked` integer cast. Others, such as the one with id 6, just use a plain number. The extra wrapping hides the actual ids and makes checking them against the control tedious.

I want every DispId written as a plain literal in one consistent style. The ids are fixed by the control, so each method must keep exactly the same numeric value. Late-bound calls must go on reaching the same members as today.

Right now most methods on this interface carry a `DispIdAttribute` whose argument looks like `unchecked(((int)(0x60010000)))` or `unchecked(((int)(0x1d)))`. A few neighbours, like the one at id 6, already use a bare decimal number. The wrapping does nothing for the compiler. None of these values go past `int.MaxValue`. Even the largest, 0x60010003, is an ordinary positive `int` literal, so the cast is an identity conversion and `unchecked` has nothing to suppress. The only effect is that a reader has to dig through parentheses to find the number. The two styles sitting side by side also suggest a difference that does not exist.

The real constraint is the summary comment above these members. The first four ids sit at 0x60010000 and up. The rest start at 1. All of them are dictated by the control, so they cannot be renumbered. Because of that, this cleanup has to be purely cosmetic: every method must end up with the same integer it has now. Anything that changes a value would silently send IDispatch calls to the wrong member or fail them outright.

I'm choosing a mixed style on purpose. I keep the four high ids in hex, as `0x60010000` through `0x60010003`. In hex their structure, a fixed base plus a small offset, is obvious. In decimal that pattern would disappear, and they would be harder to compare with the control's own definitions. The small ids become decimal, matching the entries that are already plain decimal, such as 6. I could make everything hex or everything decimal for strict uniformity. Neither form actually helps: small decimal numbers read more naturally, and large decimal numbers hide the base-plus-offset shape.

The conversions are where a mistake could slip in, so I check each one: 0x1 is 1, 0x3 is 3, 0x4 is 4, 0x5 is 5, 0xb is 11, 0xd is 13, 0xe is 14, 0x11 is 17, 0x12 is 18, 0x13 is 19, 0x15 is 21, 0x1a is 26, 0x1b is 27, 0x1c is 28 and 0x1d is 29. The hex-to-decimal step is the only spot where a typo becomes a wrong dispatch id.

Some methods put `MethodImplAttribute` before `DispIdAttribute` and others after it. Attribute order has no effect, so I leave it alone to keep this change narrow. Signatures, marshalling attributes and the interface's member order stay exactly as they are.

Alongside this I'm dropping a cast to `UCOMIConnectionPoint` when `m_ConnectionPoint` is assigned in the Vslide wrapper. `pPoint` is probably already that type, so the cast is redundant, but I still need to confirm the declaration.

A test should reflect over the interface type and read `DispIdAttribute.Value` for every method. It should assert a fixed table of expected ids, with the four high ones at 0x60010000 to 0x60010003 and the others at their small values. The test should also check that no two methods share an id, so a future transcription slip is caught when the tests run and not only through a misbehaving control.